The enemy health bar has no stagger information. When I aim at an enemy, I cannot tell how much damage will make it flinch, or how much it takes to break off a limb or a torso part and cause a hitreact. Players want to plan their shots by these thresholds. The bar should show a stagger line with two things: the normal hitreact budget, and per body group (limbs and torso) the largest break limit among the intact destructible parts whose break produces a stagger. If the game data for an enemy cannot be read, the line should stay empty instead of breaking the bar.

Today the bar code reads health and identity off the focused EnemyAgent, and it has a helper that marks an unreadable id as int.MinValue. Nothing reads stagger data. The values exist on the enemy's damage component. DamageUntilHitreact is the normal hitreact budget. Each entry in DamageLimbs carries its m_healthMax, a HitreactOnLimbDestruction, and an m_destruction that knows its m_bodyPart and whether the part is destructible. I need a reader that turns these into a single value the policy layer can format. I put it here next to the other Il2Cpp-facing reads, and I keep the pure decisions in BarPolicy so they can be tested without the game.

For each limb I skip null limbs, destroyed limbs, and limbs without destruction. A part breaks only once, so a destroyed limb no longer says anything about what is left. Only breaks that are a Micro, Light or Heavy hitreact count, and BarPolicy.LimbBreakIsHitreact decides that. The body part then maps to Limbs, Torso or Unknown through BarPolicy.BodyGroup. A StaggerGroupBuilder per group keeps the largest m_healthMax. I take the largest and not the smallest because the line should say what it takes to break any staggering part in that group. The normal threshold is used only if BarPolicy.IsUsableThreshold accepts it; otherwise hasNormal is false and the value is 0. That way a NaN or a sentinel value never reaches the display.

Every read from an Il2Cpp object can throw or return null. I wrap the whole read in a try/catch that returns StaggerValues.None, because the bar must not drop. The reader also writes diagnostic log lines, one per part and one per read. They go through separate budgets so frame-rate polling cannot flood the log. Each line except the one for a failed read includes the enemy id through SafeDataId.

Other pieces still have to exist or change. BarPolicy needs StaggerValues with a None value, the builder, the group enum, the hitreact and threshold predicates, and StaggerLine with a language code. The bar tick needs to call this reader and draw the line. Tests belong on the policy side. They should cover: which hitreact values count, the body-part-to-group mapping, that the builder keeps the maximum and reports empty when nothing was added, that unusable thresholds such as NaN, zero or negative are rejected, and the StaggerLine output for None, for only a normal budget, and for both groups.